The poll test passes as long as the poll dialog appears anywhere in the session's screen output. It does not show that the dialog is still up after the first answer is confirmed. It also does not show that, once the poll is finished and the app is paused and resumed, the poll stays gone. A poll that keeps asking the same user again would go unnoticed. The test should pin down the poll's whole lifecycle on the device. Separately, push-notification coverage should live with the other push tests and not in this poll-focused file.

Right now PollIsAskedAfterDataLoadsAndAnswersReachTheServer captures a single screen after data loads and a final one at the end. It then runs Assert.Contains on the whole of session.Screen. That text is every dump joined together, so the assertion only proves the question text showed up at least once. It cannot tell me whether the dialog was visible at a given moment, and it cannot catch the poll coming back after poll/end.php has been posted.

I'll take extra screen dumps. The first comes right after the first "dialog ok", to confirm the dialog is still there for the next question. I'll also add a "pause", "resume", "wait 1500" cycle before the final dump. Then I split session.Screen on the "> screen" marker and index from the end. The last three pieces are then the dumps I care about, and I don't have to worry about whatever comes before the first marker. The two earlier dumps must contain the question. The final one must not contain any "dialog \"" text at all, which is stricter than only checking for the question. The three server-log assertions stay as they are: both set_answer.php calls and poll/end.php.

PushPointsOpensThePointsScreenAndPostsANotification moves out of this file. It is replaced by a broader push test alongside the other push coverage. That test still checks #pointsView_pointsText "150" and the update.php registration with the gcm- token. I should check whether the old assertions on the points text view and the "Баллы" notification are still wanted there.